When the alliance store receives an item update, it checks only the first id in the message. If an item that was out of stock comes back in the same message as a count change to an item already on screen, it gets no row. The store should rebuild whenever any item in an update empties or newly appears, so restocked items show up in the list.

Right now the handler in AllianceMarketContent reads only list[0] and rebuilds the list only when that item's count in AllianceMarketItems has dropped to zero. Every other id in the message is ignored. So when item 1 changes count and item 3 goes from zero to one in the same message, nothing is rebuilt and item 3 never gets a row. There is also the case where nothing emptied, but a stocked item simply has no row in _list yet. I'll check every id and rebuild, using the existing save-position, CleanChilds and FillShopItems path, if any item has a zero count or has no matching AllianceMarketItem row. Reusing the full rebuild keeps ordering consistent with FillShopItems, so there's no need to insert rows by hand. The indexer still requires each id to be present in AllianceMarketItems.

The test extends the existing ClanStoreTests flow. It sends item 1 with an unchanged count together with item 3 restocked, and asserts the rows come out ordered 3 then 1. It then sends a message zeroing both items and asserts the list is empty, which pins down emptying when more than one item in the message is zeroed.